The shell is being moved to a newer caste and component generation, and the loader of castes in this file no longer compiles against the shell interface. It still expects the shell to hand back and take the older CastesI contract. The loader should keep loading, initializing, cleaning up and unloading castes as it does now. Castes of either generation should load through the same shell.

Today this code calls shellReference.LoadCaste(caste.Name) and assigns the result directly to a CastesI. It calls Initialize, Create and Cleanup on it and hands it back to UnloadCaste. IShell now returns HCaste from LoadCaste and takes HCaste in UnloadCaste, so both assignment and unload calls break. The component loader elsewhere already deals with both generations by holding an object and casting. Rewriting this loop around HCaste would mean duplicating the whole caste lifecycle. Instead I keep the loop on CastesI and convert at the two boundaries with "as".

The edge cases come from how "as" behaves. A loaded caste that is an HCaste but not a CastesI now becomes null. It then falls into the existing else branch, where it is probably reported as a load failure. I still need to check whether that is acceptable for castes of the new generation. For UnloadCaste, "cideas as HCaste" passes null if the CastesI object does not also implement HCaste. I need to check how UnloadCaste handles null. A test should load an older caste and confirm it initializes, cleans up and unloads. It should also cover an Initialize failure, which unloads at once and never gets a refCaste.